The firmware download code checks every device reply against a bare magic byte, 0xf0, wherever it decides whether a command was accepted. That includes the sync, program-RAM, packet-mode, dataset/version query, reset and header steps. The number says nothing about its meaning. It is repeated in about ten places and can drift from the value the rest of the SSP layer treats as "OK". I want these checks to refer to the SSP layer's named definition of a successful response, so the download path reads clearly and stays consistent. Download behaviour must not change.

In this download code, nearly every step sends a command through SendCommand(sspDev) and then looks at sspDev.ResponseData[0]. If that byte is 0xf0, the step counts as a success. Otherwise the step either returns false or sets a DownloadState failure and calls DownloadExit(). The comparisons take three forms. Some are positive, requiring SendCommand to return true and the byte to equal 0xf0. Some are negative, failing if SendCommand is false or the byte is not 0xf0. One looks only at the byte, at the "SSP compliant devices" branch and again after the header is sent, where it sets HEADER_FAIL. The literal is written out each time.

There is no functional bug here. The problem is that 0xf0 is a protocol constant, the generic SSP "OK" reply, and it is scattered through a file that otherwise talks about named states like COMS_FAIL, PROGRAM_COMMAND_FAIL and UPDATE_SECTION_CHECKSUM_FAIL. A reader has to know the SSP spec to see that 0xf0 means acceptance. It also sits next to other bare bytes, such as 0x39 for COM_COMMAND and the 0xffffffff header block marker, which makes the "OK" checks harder to tell apart.

My plan is to use SSP.SSP_RESPONSE_OK, the name the SSP class gives to the success reply, instead of writing the byte inline. Before relying on it I check that it is defined on SSP, that it is accessible from this namespace, and that its value is 0xf0. If the value were anything else, this would quietly change which replies count as success. I also want its type to compare cleanly with a byte, so each condition means the same as before. I prefer reusing that definition over adding a private constant in this file. A local copy would bring back the risk of two "OK" values drifting apart, which is exactly what I'm trying to remove.

I'm keeping the scope narrow. The conditions keep their shape: SendCommand is still called first, the short-circuit order is the same, and the failure branches set the same DownloadState values. The dataset check, which treats any version other than 0 or 2 as a twin unit and adds a 25 s wait, stays as it is. So does the 0x39 COM_COMMAND byte, the 0xffffffff header block and the 128-byte header length. Those bytes have other meanings, and naming them would be a separate change. I also search the file for any remaining 0xf0 that means "response OK" and might have been missed. Any other 0xf0 with a different meaning stays untouched.

Edge cases are few because the semantics are fixed. A false return from SendCommand still short-circuits before ResponseData is read, as it does today. The check that reads only the byte, after a separate earlier test, keeps that same structure. Since no other code file changes, the constant has to exist with a compatible type already, or the build will tell me straight away.

A useful test drives the download state machine against a fake device. The first case replies 0xf0 at each step and checks that the download moves forward. The second case replies with some other byte at each step in turn and checks the specific DownloadState that results: COMS_FAIL at sync, PROGRAM_COMMAND_FAIL at program RAM, UPDATE_SECTION_CHECKSUM_FAIL at reset, and HEADER_FAIL after the header. Together these pin down that the renamed comparisons accept and reject exactly the same bytes as before.